On the purchase order screen (frmOrdenCompra2), the suppliers grid ignores the user. Editing a cell does nothing when the edit ends. Enter gets no special handling. Leaving the grid keeps the old selection. Rows are not coloured. The editing-control hook never runs. The handlers for all of this already exist in the form, but nothing connects them to dgProveedores, so the grid acts as a bare DataGridView. The grid should respond to these events as the code intends. It matters now because the new automated purchasing-screen tests drive this grid the way a user's keyboard does.

In frmOrdenCompra2, under the dgProveedores "Eventos" region, there are handlers for CellEndEdit, KeyDown, Leave, CellFormatting and EditingControlShowing. None of them has a Handles clause. Unless something else in the project attaches them with AddHandler, and that still needs a look, they never run. So ending an edit skips the CellEndEdit logic, Enter is not handled by KeyDown, Leave does not call ClearSelection, and CellFormatting never calls EstablecerColorProveedores. The same kind of dropped wiring shows up in related screens that change alongside this one: frmDevolucionCompra's menu insert and delete handlers, a second menu item in frmOrdenCompra3, and tsbAutomatico in frmRecepcionMercancia2.

The fix is to add a Handles dgProveedores clause for each of these events, in the form the rest of the code already uses, rather than calling AddHandler in Load or the constructor. Handles needs the grid to be declared WithEvents, which designer fields normally are. This probably needs checking. If any of these handlers is also attached by AddHandler somewhere, it would now fire twice, so I should search for that first. I am leaving dgProveedores_SelectionChanged unwired because it is empty. The handler that sets e.Cancel = True also stays as it is for now, since it is outside this piece of work. CellFormatting calling EstablecerColorProveedores on every formatted cell may cost some speed, but that is the behaviour the code intends.

A test should open frmOrdenCompra2 through the shared test helper module, edit a supplier cell the way the keyboard does, and check that the CellEndEdit effects take place. It should also move focus away from the grid and check that the selection is cleared.